In the pulse-wave run path, the clone taken from _elapsedTime is named and commented as a "sampling interval". That value is the run's start time, so the name misleads anyone reading the call to CommonDataProcessing. It should be named and commented for what it is, with no change in behaviour.

Right now the method gets totaltime from GetTotalStepTime(), then clones _elapsedTime into a local called interval. The comment says it is a clone so later changes to _elapsedTime cannot affect this run. After sending the start command, it passes that local to CommonDataProcessing along with totaltime, the worker and WaveType.ePulse. The value is the elapsed time at which the run begins, not a sampling period. Calling it interval invites someone to treat it as a step size. I still need to check that this is also how CommonDataProcessing's own parameter reads it.

The fix is a local rename to startTime, plus rewording the comment to "the start time is a clone". I keep the Clone() and the "as TimeObservable" cast exactly as they are, because the snapshot semantics are the point of the comment. The burst-mode branch and the try/finally stay the same. Nothing outside this method should need to change, since the variable is local. Behaviour is identical, so existing tests should pass without a new one.